Filling an XDb reference from an outside data source does not work. Calling Fill (or ResetCache) on a reference loaded from a project's XDB.edf just throws, saying the outside data source cannot be read. So a project whose pump properties live in a vendor database cannot pull them in. Fill should read the referenced table and copy the mapped columns into every referencing row whose whole key matches an outside row. Key values are compared as text, ignoring case. Only the rows it changes are saved, and any other pending edits in the project stay uncommitted.

Today PnPXDbReference.Fill and ResetCache both throw NotSupportedException, so there is nothing to test beyond that. The data source class can already open a connection from the OLE DB string the data link dialog writes and list columns, but it has no way to return a table's rows. It also has no path for the MSDASQL provider, which is how an SQLite file shows up when reached through an ODBC driver. I plan a ReadTable on the data source that runs a plain SELECT * on the quoted table name. OpenConnection gets a branch that unwraps MSDASQL into an Odbc connection, taking its Extended Properties, or otherwise the remaining keys. Fill then keeps the read rows in a field, which gives ResetCache something real to drop.

For matching, I compare every foreign-key column with the primary-key column at the same position. I convert values to text with the invariant culture and compare ordinally, ignoring case. The referencing column may hold a double while the outside one holds something else, and text keeps that simple. A row with a null in any key column never matches. Among outside rows that match, the first one wins. I only write a mapped column when its text differs, and I map DBNull to null.

The tricky part is saving. Calling database.AcceptChanges() would also commit whatever else the user has pending. So I gather the changed row ids in a PnPRowIdArray and call AcceptChanges with only those. If nothing changed, I skip the call.

The test needs to pin several things down. I build an SQLite file with two pumps whose tags differ only in case: 'P-101 ''A''' with flow 99 and maker 'Wrong', and 'p-101 ''a''' with flow 12.5 and maker 'Acme'. Because both key columns must match, only the second row fits. The tags carry embedded quotes so that no quoting slips through. The XDB.edf references the Pump table by Tag and FlowRate. Besides the plant row, I add a pending Equipment row. After Fill, Maker reads "Acme" and db.HasChanges() is still true. Reopening the file shows Acme saved and the pending row absent. I still need to check that AddPlant's pump really carries a tag and a flow of 12.5 matching the outside row, and that the Odbc path resolves the "Driver=SQLite3;Database=…" form used when there are no extended properties.